The windows consuming history requests each name the HistoryDisposition states differently. Here they are MORE_AVAILABLE and LOADING, elsewhere Partial/Waiting, NotFinished/Finished, CANCELLED/COMPLETED and so on. Every consumer should use one consistent set of names so history status handling reads the same everywhere.

In this window the More menu item is enabled only when _history is non-null and its disposition is MORE_AVAILABLE. UpdateWindowName appends the localized LOADING phrase for LOADING and the MORE_AVAILABLE phrase for MORE_AVAILABLE. Other windows spell the same states differently: the server-busy state as BusyTryAgain, Waiting or LOADING, the partial-answer state as Partial, NotFinished, Stopped or TooBig, and the finished state as Done, Finished or COMPLETED. With the disposition settling on NotSent, Working, MoreAvailable and Done, this file has to follow. LOADING becomes Working and MORE_AVAILABLE becomes MoreAvailable.

The behaviour here stays the same. The phrase keys passed to XmlHelper.Node remain "LOADING" and "MORE_AVAILABLE", because they are lookup keys in the phrases XML and not enum names, so I leave them untouched. Other consumers change together with this file, and some probably change meaning, such as windows that treated CANCELLED as terminal. Those deserve a closer look. A test should check that More is enabled only for MoreAvailable and that the window title carries the right suffix for Working and for MoreAvailable.